The document-screen lookup test does not cover the product type details lookup. The mobile app posts a JSON body for it, with the argument string held under a Rarray key. Every lookup in the theory today is exercised with a GET URL, so nothing checks that this POST call reaches spDOC_GetProductTypeDetails and returns the row that procedure produces. I want the same "answers its procedure's row" check for this lookup, sent the way the app really sends it. That way a regression in how the endpoint reads its posted arguments is caught.

Today LookupAnswersItsProceduresRow sets up a stub procedure with Proc(proc, n, …) that returns one row naming the procedure. It then does a GET on the given path, with {J} replaced by the URL-escaped JSON argument, and asserts that the response contains "M1" plus the procedure name. J is built once as Uri.EscapeDataString of a serialized anonymous object. That form only works for query strings.

GetProductTypeDetails is reached by POST, with the unescaped JSON string sent as the value of Rarray. So first I need the raw JSON kept apart from its escaped form. I'll split J into JRaw, the serialized object, and J, the escape of JRaw. The existing GET cases still get the escaped string, and the POST case gets an unescaped one. The action probably reads extra keys that none of the other lookups use. I'll add them to the shared object with neutral values: StockCode, the various rate and quantity flags as "False", IsTestCase and Islink. Names I haven't checked against the action still need a look so it doesn't throw on a missing key. Adding keys to the shared object is harmless to the other lookups, since each reads only its own keys.

I'd rather not write a separate test method. Instead I'll keep the theory and mark POST cases with a "POST " prefix on the path. When the path starts with that prefix, the test strips it and calls PostJson with new { Rarray = JRaw }, then calls ToString on the result for the same Contains assertion. Otherwise it goes through Get as before. This keeps one assertion and one stub setup per row. The prefix can't collide with real GET paths, since they all start with an action name.

The new row registers spDOC_GetProductTypeDetails with 28 parameters. That count has to match the procedure's real arity for the stub to stand in for it, so I'll check it against the procedure definition. The test then pins down that the POSTed Rarray is parsed, that the right procedure is called, and that its row makes it back into the JSON response.